Three test files each hand-build a visual-property record from the server at the user's position: HP in the joins tests, MP in the presses tests, looks in the items tests. The copies can drift apart. Tests should share one way to have the server set a property on the user.

Today `Joins_Tests.ServerGivesUserHp` converts the user's client position to server coordinates with `GameClient.ClientPosToServerPos`, puts one entry in a dictionary keyed by `EntityPropertyID.BarsHp`, and asserts that `SendVisualProperties(0, x, y, props, null)` succeeds. The local `ServerGivesUserMp` in `Jobs_Presses_Tests` and `ServerGivesUserLooks` in `Jobs_Items_Tests` repeat the same steps. Only the server, the property id and the packed value differ. A fix to one copy, such as a change in how the position is read, would not reach the others.

I'll pull the shared body into an internal static helper on `Joins_Tests`. It takes the server, the user, the property id and a long value, and the HP helper becomes a one-line call to it. I keep the bit packing (cur shifted up 32, max cast to uint) in the callers, because Vpb looks are not a cur/max pair. Here the MP local function becomes an expression-bodied call that passes `server` and `user`, and the looks helper passes `ItemsWorld.Server`. The id is cast to byte for the dictionary key, as before. Existing tests should behave the same.